The data-bound controls only work when CommunicationProviderName is set before CommunicationName. If the provider is set later, events keep coming from the default provider and the new one is ignored. Handlers can also end up attached more than once. Loaded re-adds handlers that a setter already attached, repeated registerValueChange calls stack up, and unregisterValueAvailable does not stop the next Loaded from re-attaching. Each value event should fire the handler exactly once, whatever order the properties are set in. Separately, an alternate resource name should be able to take the text between < and > in the communication name.

Right now the CommunicationProviderName setter only swaps communicationProvider. The CommunicationName setter is what subscribes OnSystemConfiguration to ValueAvailable and sets communicationValueAvailableRegistered. So if XAML sets the name first, the handlers sit on the default provider and the new provider never reaches the control. The order rule lives only in a comment, and attribute order in markup is easy to get wrong.

The duplicates come from plain `+=`. OnLoaded adds whatever the flags say, even if the name setter attached it moments earlier. registerValueChange adds one more subscription on every call. unregisterValueAvailable detaches the handler but leaves the flag set, so the next Loaded brings it back. I plan to remove the handler right before every add. In C#, removing a delegate that was never subscribed does nothing, and delegates with the same target and method compare equal, so remove-then-add always leaves exactly one subscription. I considered trusting the flags to skip the add, but OnUnloaded probably detaches handlers without clearing the flags. That means a flag says the handler should be attached, not that it currently is, so it is not a safe guard. unregisterValueAvailable should also clear its flag.

For the provider setter, when a provider already exists I detach from it by calling OnUnloaded(this, null), then assign the new provider and assign CommunicationName its own value again to re-bind. I need to check that OnUnloaded does not read its event args and does nothing beyond removing subscriptions. Because communicationProvider starts as the default provider, this branch almost always runs. When no name is set yet, re-assigning the name should do nothing, since the name setter probably already guards against null or empty names. That is worth confirming in this file. Re-running the name setter also re-reads min and max values from the new provider, which is what I want.

The alternate-name lookup will run AlternameResourceName through string.Format, filling {0} with the first <…> group of the communication name. If there is no match, the group is an empty string, and a resource name without a placeholder comes through unchanged. A literal brace in a resource name would now throw, so existing names need a check. The sibling controls carry the same subscription code and need the same treatment.

Tests should cover several cases. Set the name and then the provider; a ValueAvailable from the new provider should invoke the handler once, and one from the old provider should not invoke it at all. Setter followed by Loaded should give one invocation, and so should several registerValueChange calls. unregisterValueAvailable followed by Loaded should give none. For the alternate name, a communication name with a <…> part should resolve to the formatted name, and one without should keep the plain name.